Several methods in the 3D game library store a freshly made object in a local only to return it on the next line. The render method also copies ActiveDevice into a local that is never read. This is clutter: it makes the code harder to read and can raise unused-variable warnings. The wanted outcome is the same behaviour with these needless locals gone.

LoadSkybox and LoadModel each build a Skybox3D or a Model3D from Filename, assign it to a local, and return that local. The device-creation code inside the try block does the same with a new Device. In the render method, a local named Device is set from ActiveDevice, and going by the lines around it, it is probably never used; it only adds noise and may trigger a compiler warning. Other files in the project are getting the same cleanup, so the style should match.

I will return the constructor expressions directly and drop the unused Device local. Behaviour does not change: the constructors run with the same arguments, and the Device constructor stays inside the try, so the catch for GraphicsException still covers it. Before dropping the Device local, I still need to confirm that nothing later in the render method refers to it. A test could check that LoadModel and LoadSkybox still return objects built from the given file, but the compiler is the main check here.